The search panel decides what to show based on raw positions in the search-field combo box: 0, 1, 2, 3, 4, 7 to 12, 15, 18, 21, 23 and 24. Nobody reading the code can tell which field each number means. Adding or reordering a field silently breaks the numeric-operator lists, the yes/no filter and the date-range option. I want these checks to name the fields they refer to, so the code is readable and safer to change. The search panel must behave exactly as it does today for every field.

Today the search UI branches on cboSearch.SelectedIndex compared to bare integers. When the operator combo is rebuilt, "بین" is added only when the index is 18 or 21. The first switch in the handler hides everything for 0. It treats 1 as free text with no operator. It sends 2, 3, 4, 7 through 12, 23 and 24 to ComboInteger. It shows only the settlement checkbox for 15. Every other index falls to ComboString. CboSearch2_SelectedIndexChanged repeats the same numeric list and calls CombSearch2Integer and sets StringOrNumeric to Numeric. The comments already warn that the two lists must change together. Nothing ties the numbers to field names, so that warning is hard to act on.

The problem is that the meaning of each number lives only in the order in which items are added to cboSearch. I want each branch to name its field. I'll use a FieldEnum whose members line up with that order: ShowAll, AllRows, DocNo, TotalPrice, PayablePrice, the settlement fields, NotSettledRemainder, MarketerCommission, IsSettled, InsertDate, UpdateDate, TaxPercent and TaxPrice. The code compares against (int)FieldEnum.X. That keeps SelectedIndex as the source of truth, and case labels stay constant expressions, which a cast of an enum member is. I first need to confirm that FieldEnum exists and that every member's underlying value equals the old index: DocNo 2, CashSettlement 7, IsSettled 15, InsertDate 18, UpdateDate 21, TaxPrice 24, and so on. If any value is off by one, behaviour changes with no compile error.

I considered a few alternatives. One is to switch on the item text, but the items are Persian strings and a label edit would break the logic. Another is to store a tag object per item, which would mean reworking how cboSearch is filled. A third is to pull the numeric set into a shared helper so the two switches cannot drift. That is worth doing, but it is a separate step. For now I keep the structure and only replace the literals. I also reword the comments so they refer to fields rather than indexes.

There are edge cases. The default branch still catches every field not listed, so indexes 5, 6, 13, 14, 16, 17, 19, 20, 22 and anything beyond stay text fields. The enum must not give the same value to two of the listed members. If it did, the switch would have duplicate case labels. The compiler would catch that, which is a useful guard. The "بین" comment still says it becomes item 5 after the five operators, and I leave that logic as is.

Both switch statements in this file change together, along with the date-range condition. I should also search the rest of the project for other places that compare cboSearch.SelectedIndex to literals, probably in the code that builds the query. If the enum is ever reordered, those places would disagree with this form. I won't assert that such code exists until I look.

A test should check, for each FieldEnum member used here, that its integer value equals the index of the matching item in cboSearch. For each field it should also check the resulting UI state. ShowAll hides all inputs. AllRows clears and hides cboSearch2. The eleven numeric fields get the integer operators and StringOrNumeric.Numeric. IsSettled shows only the checkbox. Only InsertDate and UpdateDate get the sixth "بین" option.